In the web service client's binding setup, the cookie renewal threshold of 100 percent is not applied to the bootstrap security settings, unlike the clock skew and session key renewal settings beside it. All of these should land on the same bootstrap security element so the endpoint behaves consistently.

In this block I configure bootstrapSecurityBindingElement: MaxClockSkew, and SessionKeyRenewalInterval on both LocalServiceSettings and LocalClientSettings. The next statement, though, sets CookieRenewalThresholdPercentage = 100 on sbe.LocalClientSettings, not on the bootstrap element. Depending on what sbe names in this scope, that either fails to compile or changes an element other than the one this block is tuning. In both cases the bootstrap client settings keep their default threshold. I still need to check what sbe refers to here.

The fix is to point that statement at bootstrapSecurityBindingElement.LocalClientSettings, the same receiver its neighbours use. Per the comment that follows, the edits go into the collection returned by CreateBindingElements, and the endpoint's binding is rebuilt from it, so nothing else needs changing. A test should build the binding, find the bootstrap security element in the rebuilt binding, and check that CookieRenewalThresholdPercentage is 100. Asserting the clock skew values on that same element would also pin down that all of these settings land together.